The chart control's "save image" and "save image as" menu actions no longer build, because their success message calls the shared message box with an owner argument that the current message box no longer accepts. Saving a chart picture should still write the file and confirm "图片保存成功！" under the "信息提示" title.

Two handlers in this chart control end with the same success message. The first saves the chart as a Jpeg to the chosen path. The second is the right-click "save as", which switches on the chosen format (Emf among them) before saving. Both pass `this` as the owner to `LuaFrameWork.SMGui.CustomerControls.BaseControl.BaseMessageBox.Show`. That owner-taking form is what breaks the build, so I drop the owner and pass only the text and title. The fully qualified name stays as it is. The other chart control with the same two save paths needs the identical edit, and I'm adding the `StrategyStudio.Dialogs` import to both files in the same way. Bringing back an owner overload on the message box would be the wider change, and it would pull against how the dialogs are being reorganised.

One behaviour changes: the box is no longer parented to the chart, so where it appears and what it blocks now depend on the message box itself. I should check that this is acceptable. The save logic, the chosen paths and the format switch stay the same. A check should pin down two things for each path: the image file is written, and the message shows the exact text and title.